When the statistics screen's labels are refreshed, the ring craft bonus line reads the talent list at a negative index (-51). That lookup fails, so the ring bonus text is not shown correctly and the refresh can stop partway. The ring bonus should show the ring craft bonus plus the scaled level of the matching ring talent, like the other craft bonus lines.

In the language/label refresh, Text_Stat_Bonus_Create_Ring is built from Game_Control.bonus_craft_ring plus Game_Control.GC.Talants_List[-51].Level times 571. A negative index can never be valid, so it probably throws at runtime, and any label set after it in the same method is probably never reached. The boots, belt and necklace lines next to it use real indices (4, 6, 1), so the ring line is the odd one out. The related LanguageSelect variants all point the ring bonus at talent slot 9, so I'm using index 9 here as well. I'll leave the multiplier, the format key and the double and int casts as they are. Only the index changes.

I still need to check that Talants_List holds at least ten entries by the time this runs, so that index 9 is in range. A test should load a known talent setup with slot 9 at a chosen level and refresh the labels. It should then check that the ring text shows bonus_craft_ring plus that level times 571, and that the refresh gets through the labels set after the ring line.